The texture creator's preview misbehaves when settings change while a render is still running. A request made mid-render never starts its own render, yet it replaces the render object the running job is using, so the preview can come out mixed or miss the latest settings. The newest request should always be rendered once the current one finishes. Separately, with the aspect ratio locked, changing one size spinner can push the other past its minimum or maximum and throw. The linked spinners should stop at their limits and stay consistent with each other.

Right now the render-request method builds a new render on every call from the rectangle's box and the spinner size. It stores that render in `this.render`, subscribes `Render_OnChange`, and calls `RunWorkerAsync` only when `backgroundWorker1` is not busy. The existing comment admits the flaw. While a worker is running, a new request overwrites the field that worker reads, and nothing is queued, so the work in flight is corrupted and the latest settings may never get a run of their own. I'll check for `IsBusy` before anything is built. If it is busy, I set a `pendingRender` flag and return, leaving the running render untouched. In the completion handler, after `progressBarX1.Value = 0`, I clear the flag and call `Precalculate()` again. That method is probably the one that builds the render.

I prefer this to cancelling the worker and restarting it, because nothing suggests the worker supports cancellation. A single flag also collapses a burst of requests into one re-render. Because that re-render reads the spinners and rectangle at that moment, it always uses the newest state, so I don't need to queue intermediate requests. I clear the flag before calling again so that a request arriving during the re-render can set it once more. The old `!IsBusy` guard further down becomes redundant, but leaving it in is harmless.

For the ratio lock, the height handler adds a delta to `NumericUpDownW.Value`, and the width handler does the same to `NumericUpDownH.Value`. A NumericUpDown rejects values outside Minimum and Maximum, so I clamp the new value to that range. After clamping, the applied change can differ from the delta. So I also update the other spinner's previous-value field (`valorAnterior2` or `valorAnterior`) to its actual value, which keeps the next delta from being computed against a stale number.

Tests should check that a request made while the worker is busy leads to exactly one extra render after completion. They should also check that pushing one spinner near the other's limit with `keepRatio` on neither throws nor leaves later edits out of step.